The seaHen script keeps its tumble counter in a field called x_tir. The name does not say what the value tracks: how far the hen has got through its rotation once it stops moving forward. I want a name that makes this clear, so the Update logic is readable, with no change in behaviour.

In Update, while the hen is still travelling, it is translated forward by speed. Otherwise, as long as x_tir is below 100, x_tir grows by Time.deltaTime*250 and eu.x drops by Time.deltaTime*300, and the result is written to transform.eulerAngles. So x_tir is only a progress counter that gates the tumble animation, and its name hides that. It also sits next to tir_rot, whose purpose is unclear, which adds to the confusion. I'll rename it tumbleProgress and leave the threshold of 100 and both rate constants alone. That way the animation keeps the same timing and stops at the same point.

The field is private by default, so it shouldn't be serialized and renaming it shouldn't lose any inspector data. I still want to search the project for other uses of x_tir, though it is probably only used here. The other scripts getting similar descriptive renames don't depend on this one. There's no logic to test. A quick play-through to confirm the hen still tumbles the same way after stopping is enough.